When the UI language is set to Russian or German, the tool panels show no labels. Their dictionaries are created but never filled, so every lookup lacks a key. Each label should come from the Russian or German section of the language file, or fall back to English where that section has no entry.

Today InputResource in this tool class reads only the Chinese and English entries under ToolUILanguageRoot.*.BlobRegion. That includes mIntervalMin and mIntervalMax. mRussianLang and mGermanLang stay empty, and the field comment says so. The same pattern appears in ToolMeasure, Calibration, LocationCircle, the inspect tools and the MultiLangu table. So this is one shared gap, and I would rather fix it with a single helper on XmlOperate than copy a dozen GetNodeValue calls per language into every class. The helper takes the filled English table, the target table and the language's section prefix. For each English key it uses the node under that prefix if it exists, and otherwise copies the English value. That keeps the keys identical across all four tables.

I call it at the end of the try block, after English is complete. If reading fails partway, the existing catch handles it as before. The field comments and constructor comments need rewording to match. A test should load a file with one Russian label present and others missing. The Russian table should then hold that label plus English for the rest. German with no section at all should equal English.